In the settings window's save routine, the local variable holding the current listening provider is named `ears`. The name is whimsical and doesn't say what the value is, so the save logic is harder to read than it should be. The variable should get a descriptive name, and behaviour must not change.

The save path reads `ListenService.Provider` into a local called `ears`. It then uses that local to pick which config entry receives the trimmed URL text. "local" maps to `Plugin.ListenLocalUrl` and anything else maps to `ListenServerUrl`. It also picks which model entry receives the trimmed model text: openai, server and local each have their own entry, and Groq is the fallback. The logic is fine, but `ears` reads like a joke and sits oddly beside the clearer names nearby, such as `VoiceService.Provider`. I'll rename it to `listenProvider` so it matches the property it copies and the "listening provider" wording in the comment above.

This is a rename only. Every comparison string, the ternary nesting order, the fallback to `ListenGroqModel` and the `SaveListenKey()` call stay exactly as they are. The local is scoped to this method, so nothing else needs to change. No new test is needed beyond confirming the build and that saving each provider still writes the same config entries as before.